Several tests in the room-and-machine suite keep the string reference to the object under test in one-letter locals, `m` for the machine and `d` for the digging site. The companion staff tests use `a` and `b` for hired people in the same way. Because these strings are spliced into `TestHost.Run` command text next to the real `machine` and `digging` objects, it is easy to lose track of which is the object and which is its reference. I want descriptive names throughout these tests, with no change to behaviour, so the tests read clearly and are easier to maintain.

In the machine tests, each one calls `Story(RoomTypeEnum.Plant).Machine` and then gets a string with `Ref<Machine>(x => x == machine)`, stored in `m`. That string is then interpolated into commands like `call {m}.SetCacheBoxNum 20`, `set {m}.errPro 1`, `set {m}.Level 5` and `call FactoryInfoPanel.OnClickMachine {m}`. The digging test does the same with `Ref<Digging>` stored in `d` and used as `call {d}.Exploit`. In every case, the assertions that follow check the real object directly, for example `machine.MaterialCacheBoxList`, `machine.MachineRunStatus` and `digging.OutCacheBox`.

The trouble is that `m` and `machine`, or `d` and `digging`, sit a line apart and stand for different things: one is a live object and the other is a textual handle the console understands. A single letter tells the reader nothing about that difference. It also invites a slip such as writing `{machine}` where the reference string was meant, which would still compile through ToString.

I am naming them `machineRef` and `diggingRef`. The suffix states exactly what the value is: a reference string produced by `Ref<T>`, paired with the object named by the prefix. I considered inlining the `Ref<Machine>(...)` call at each use. I rejected that because several tests use the reference three or four times, and repeating the lambda would add noise and re-run the lookup each time. Keeping one local per test, with a clearer name, keeps the structure exactly as it is.

This is a pure rename, so the command strings sent to `TestHost.Run` must come out byte-for-byte the same. Only the C# identifier changes; the interpolated value does not. I need to catch every occurrence inside each method. The upgrade test uses `m` again far below its declaration, in `set {m}.Level 5`. The digging test uses `d` three times across the method, including the two `Exploit` calls after the box is forced to 1980 and after `RemainStorage` is set to 10. A missed occurrence would simply fail to compile, so the compiler will flag anything I overlook.

The same complaint applies in the staff tests. `PayWagesOnDay05` hires a `StaffTypeEnum.Hamal` into `a` and a `StaffTypeEnum.Technician` into `b`, then asserts on `a.PeopleClass.Pay + b.PeopleClass.Pay`. I am renaming those to `porter` and `technician` so that the wage formula reads in terms of who is being paid. The arithmetic itself (three of thirty days, precision 0) is untouched.

No new test is needed, since behaviour does not change. The existing assertions are the check: the cache counts 18, 19 and 21, and the status strings 缺少工作原料 and 生产物品已满. Also the Error status and 故障 label, the upgrade dialogs, the Exploit results True and False, the mine removal, and `Assert.Empty(TestHost.Exceptions)` at the end of each test. These should all pass as before. If any of them changes outcome, that means a reference string was altered, which would be a mistake in the rename.